Several keys in the Hindi typing window misbehave. Typing ~ or ^ on an ordinary keyboard inserts nothing useful. The main Home and End keys do not move the cursor, and the next vowel after them does not start a new word. Right Ctrl with C or S (and probably V) does its job but then types the previous letter again, so copying or saving changes the text. These keys should behave as users expect. The typing rules, the English/Hindi switch and the clipboard actions also need tests, so that regressions in this large key handler are caught.

The MainWindow key handler is one long chain of comparisons on evnt.Key. Most branches set cd to a code point, and a shared insertion at the end of the handler types it. The modifierkey array holds a Shift latch in slot 0 and a Ctrl latch in slot 1. The punctuation branches for tilde and caret test Gdk.Key.dead_tilde and Gdk.Key.acircumflex. A normal layout sends asciitilde and asciicircum, so those branches never fire for a plain ~ or ^. The editing-key pass-through tests KP_Home and KP_End, so only the keypad versions reach the default handler and reset cd to the space code. The main Home and End keys fall through the chain instead.

The clipboard and save branches have a separate cause. Ctrl+C copies the selection and clears the Ctrl latch, and its comment says it leaves cd unchanged. It does not return, so the insertion at the end types whatever cd already held. Ctrl+S works the same way: the chooser runs, the latch is cleared, and the old code is inserted again. Ctrl+V carries a similar comment about cd keeping its old value. The fix I want is a `return true` right after each of these actions, and I'll update the comments to match. I could set cd to something harmless, but there is no clear "insert nothing" value, and returning early says what I mean: the key is handled and nothing is typed. Cut should already behave, but I still need to check that it does not reach the insertion either.

For the key names, I'll compare against asciitilde, asciicircum, Home and End directly. I won't add the correct names alongside the current ones as a fallback. dead_tilde comes from dead-key layouts, and acircumflex is a letter, not a caret, so matching it would be wrong.

The tests drive the real window through the Ui helpers and read the buffer. They should pin down the word-start rule: "ka a e i o u ke ki ko ku" gives independent vowels after spaces and vowel signs after consonants. For latching, Shift_L turns only the next k into ख; Ctrl then d gives ड; Ctrl_R with Shift_R on a gives ऑ; and a capital K takes its own branch. Doubled keys rr, qq and zz give their second form, including the zero-width joiner after qq. Digits and punctuation pass through unchanged, with ~ and ^ included so the key-name fix is covered.

Home then "a" must give अ at the start of the line, and End then "i" gives इ. Left and BackSpace remove the vowel sign so the view's own editing is exercised. Switching to Type English and back shows that keys pass through unchanged until Hindi is chosen again. The clipboard test selects all, copies and expects the text unchanged, then cuts to an empty buffer, then pastes twice to get the text doubled. That last step confirms that nothing extra is typed around a paste.